Dragging on the UV canvas can get stuck. If the mouse button is released outside the canvas, or the control is unloaded mid-drag, the drag state stays active, and the background drag task keeps running. A drag should end reliably however the gesture finishes.

Right now, a left-button press on UVCanvas sets isDragging to true and starts myTask with Task.Factory.StartNew. That task presumably loops while isDragging holds. The only place that clears the flag is UVCanvas_PreviewMouseLeftButtonUp. WPF sends that event only to the element under the pointer. So if the user drags off the canvas and lets go elsewhere, the flag never resets and the task carries on. The Unloaded handler has an empty try block, so tearing down the control does not stop the drag either.

My fix is to capture the mouse on UVCanvas when the drag begins and release it on mouse-up. That way the up event arrives even when the pointer is outside the canvas. Capture can still be lost without an up event, for example through a window switch or another element taking capture. To cover that, I'll subscribe to LostMouseCapture in the constructor and clear isDragging there. I'll also clear it in UVConfigurator_Unloaded. ReleaseMouseCapture will itself raise LostMouseCapture, which is harmless because the flag is already false.

Tests should check three things. A release outside the canvas should clear isDragging. Losing capture, for instance through Alt-Tab, should stop the task. Unloading during a drag should end it as well.